When the manufacturing order form is closed while the PN return box is open, pressing Next in the return box still reads that closed form. It should instead close the return box and say the order form has been closed. Separately, after adding a new location from the return box, the returned-quantity box stays disabled, so the user cannot enter a quantity.

Today GoNextPrevious closes FormPNReturnBox and then reads FormManufacturingOrder (quantity filter, next or previous PN, selected DN and MFG order) without checking that the form is still open. The group box path avoids this by calling CheckMfgOrder first. I'll call m_ActPNCheckBox.CheckMfgOrder before reading the form and return early if it fails, rather than write a second check. While here, I'll make the MFG Order filter cope with an empty column as well as a null one. I'll also show "PCBA does not exist" only when the PCBA is really missing, not whenever checkPN_MFG_DN fails.

The return box's enabling branch turns the buttons on but leaves m_TBReturned disabled. It should be enabled there too. For tests, I'll extend the existing Next test: close Order, click Next, then assert the return box is gone and the last message contains "The form Manufacturing order has been closed". A new test will set `On Order`=1, check that Quantity starts disabled, add location "C" through New Location, and assert that Quantity is enabled.